The record class in this file keeps its property values in private fields with meaningless names such as swp, swq, sws and sxg. Every getter, setter and comment refers to them, so it is hard to tell which field backs which property or which one holds the PropertyChanged subscribers. I want each backing field named after the property it serves, consistent with the other record classes getting the same cleanup. Behaviour must not change: the same values, the same equality checks and the same change notifications with the same property names.

Right now every property in this class, from ReverseCharge through IrnGenDate, reads and writes a private field with an opaque three-letter name: swp for ReverseCharge, swq for ITCAvailability, sws for DifferentialPercentage, sxb for TotalAmount, and so on. The PropertyChanged event's add and remove accessors go straight to sxg, and OnPropertyChanged copies sxg to a local before invoking it. Each setter returns early if the value is unchanged, using ordinal String.Equals for strings, Nullable.Equals for the nullable doubles and the DateTime?, and == for the int and byte. Only after that check does it store the value and raise the event with the property name as a literal string.

The problem is purely about readability. The names give no hint of their purpose, so a reader has to look at each accessor to match a field to its property. The doc comments even have to name these fields ("does not set sws", "go straight to sxg"), which makes those comments harder to follow than the code they describe. The other record classes, such as DocItcReversalB2bData and DocB2bRejData, are moving to underscore-prefixed names derived from the property, for example _itemNumber, _rate, _iTCAvailability, _iRN and _propertyChanged. I'll use the same scheme here so that identical properties have identical field names across records. That includes the slightly odd _iTCAvailability and _iRN, which come from lowering only the first letter. I could pick nicer casing, but matching the sibling classes matters more than prettier names.

I'm deliberately not converting these to auto-properties or a shared SetField helper, even though the repeated setter pattern suggests one. That would change the equality semantics the comments document: ordinal strings, NaN counting as equal to NaN through Nullable.Equals, and DateTime? ignoring Kind. It would also make this a much larger change. The event likewise keeps its explicit add and remove accessors over a single delegate field, now _propertyChanged, so subscribing and raising still share one delegate.

Besides the accessors, the field declarations themselves have to be renamed, and the delegate field needs to keep its [NonSerialized] attribute. The comments that mention sws and sxg should name the new fields. The string literals passed to OnPropertyChanged stay exactly as they are, because bindings match on them. Two things need a look before I trust that this is behaviour-neutral. The delegate carries [NonSerialized], so the type is probably serialized somewhere. If any persisted data uses a field-name-based format, renaming every field would stop old data from mapping back. Also, the [NotMapped] attributes suggest an ORM. If it is EF Core, its backing-field convention would probably now find fields like _rate for Rate. When loading entities it might then write the field directly and skip the setter, so no notifications would fire during load. That is probably harmless, but it is worth checking how the model is configured. Any reflection or tests that look up the old field names would also need updating.

For edge cases, nothing here changes the value logic. A new instance still holds null in the nullable fields despite DefaultValue(0), null and 0 still differ, and the int and byte fields still start at 0.

A test should pin that down. For each property, setting a new value should raise PropertyChanged exactly once with the matching name, and setting the same value again should raise nothing. After unsubscribing, no further events should arrive, which proves add, remove and OnPropertyChanged still share the renamed delegate field. A round-trip through whatever serializer the records use would catch a field-name dependency.